The POU location extension lists using directives for namespaces it no longer needs, and some of these name namespaces that probably no longer exist. Other files in the extension are still being moved from _3S.ElreVia to PELTELOR.ElreVia. The extension should build cleanly against the current PELTELOR.ElreVia assemblies. It should reference only what it actually uses, so that it can be loaded into a test host.

This file sits in the PELTELOR.ElreVia.EmbeddedRuntimeExtension.POULocation namespace. It imports PELTELOR.ElreVia.Core.MetaObjectServices, PELTELOR.ElreVia.Core.Project and PELTELOR.ElreVia.LanguageModelUtilities. As far as I can tell, none of these is used here. They are probably left over, or they name namespaces the current assemblies do not provide, which breaks or clutters the build. Across the extension I am doing the same pass: dropping Core.Applications, Core.PlugIns, Core.Help and similar, and renaming the remaining _3S.ElreVia references in the code-location editor.

The simplest fix is to delete the unused directives. I don't want to add references or stubs to satisfy them. The directives for Core.LanguageModel, Core.Messages, Core.Objects, Core.Views, UndoManager, Utilities and Data stay, because the code relies on them. I still need to check that no type in this file resolves only through one of the removed namespaces. The real check is that the project compiles. After that, the new xUnit host tests should be able to add a POU location object under a device and open its editor.